Saving a project folder currently writes every device into one Project.xml that only this tool can read back. The device-file folder treats any .lda archive as naming no device type, so a saved project can't be opened like other device files. I want saving to write each device as its own device archive. The archive should name its device type, so a matching description is picked automatically, and it should carry the device's parameter values, so they come back when the device is created from it. Saved projects then follow the same archive path as any other device file.

Today SaveProject builds one XElement "Project" in memory. It adds a "Device" element per device with a Type attribute: the description's EncodedType if there is one, otherwise device.DeviceType. Each parameter read without error and with a non-null DeviceValue becomes a "Value" child holding the Id, the CLR type name and an invariant-culture string. Only after the loop does it create the directory and save the file as ProjectFileName. OpenProject reverses this: it loads that file, looks up a description by encoded type and skips devices it can't match. It then creates each device, fills its ParameterValuesDataElement, adds it to the folder and clears the modified flag. This format is private. Nothing else in the tool knows about Project.xml, and the device-file code treats .lda archives as typeless.

The archive reader that comes with this work changes that. It reads the first .lxd file in an archive's Description area and takes Device/Identity/LanrovelSoftwareIdentification/EncodedType as the device type. DeviceFile then matches descriptions by that type and selects the first one. So the simplest way to make saved projects openable is to write archives in exactly that shape. I don't want to keep Project.xml alongside the archives. That would leave two formats to keep in step and two ways to open the same folder.

For each device I build a small LXD document containing the Name, the EncodedType (still falling back to DeviceType when there is no description) and the ProductName. I add it to the Description area as "Device.lxd". The parameter XML keeps its current element shape, minus the Type attribute, and goes into the Load area under a new constant for the parameter file name. Using the same shape means the value-reading logic barely changes. The archive is built with LDA.Create, CreateLDAXml and AddFile from in-memory UTF-8 streams, then saved in the directory as the device's name plus ".lda". The directory has to exist before the first archive is saved, so its creation moves ahead of the loop.

File names need care because the display name now becomes a file name. I replace every invalid file-name character with an underscore. Two devices can share a display name, and file systems often ignore case, so I track used names in a case-insensitive set. On a clash I append " (2)", " (3)" and so on to the part of the name before " (". The identity can be null, and then ProductName ends up as an empty element. The reader only needs EncodedType, so that is probably fine.

Opening no longer belongs here. Creating a device from an archive is handled by the device application manager. I replace OpenProject with ReadParameterValues, which takes a device and a stream of the parameter file and copies each "Value" into the device's data element using the same Convert.ChangeType call as before. Device lookup, adding to the folder and resetting the modified flag move out of this method. Whoever opens archives will probably read the Load-area parameter file through OpenRead and pass it in. I need to check that the creation path really does this. The interface comments and any callers of OpenProject must change with it.

Tests should cover the round trip. Save a folder, then check that opening the preview of each .lda gives the expected encoded type and that the values come back through ReadParameterValues with the right types. Tests should also cover two devices with the same name differing only in case, which must give distinct files, and a name with invalid characters. Finally, the folder should be unmodified after saving.